Several menu and world tests pass more easily than a player would. Opening Options and pressing Apply straight away should keep the current screen mode, since that mode ought to be the one preselected and shown. A tutorial "Next" button that is still hidden should not be clickable. The fishing splash should actually play, not merely exist. On snowy winter days villagers should throw snowballs that leave the hand, fly, and burst when they hit someone or the ground. None of this is checked today, so regressions in these visible behaviours go unnoticed.

Right now the options test goes straight into "choose Resolution 1" and Apply, so it never checks what the resolution control holds when the menu first opens. If the dropdown defaulted to some other entry, a player who only pressed Apply would have their mode changed, and the test would not notice. I want to open Options, click Apply with nothing chosen, and assert that Screen.width still equals current.width, where current is probably the mode captured earlier in the test. After that the existing run through resolution, quality, shadow distance and volumes can carry on as before. Making that assertion hold probably needs a fix in the options menu so it preselects the live mode, and that still needs a look.

The tutorial test has a related gap. The host's Click rejects only a control that another one covers, so clicking "Other Tutorial/3/Next" before the bakehouse is bought would pass even though nobody could see the button. I am changing Host.Click to behave like the engine's UI raycast: if a control has Graphic children and every one of them is disabled, it throws an ArgumentException. Checking enabled graphics works better than checking the GameObject's active flag, because the tutorial panels seem to hide their buttons by turning off the image and text rather than deactivating the object. With that change, the tutorial test can assert that clicking Next throws before the purchase, and still assert Shown afterwards.

In the same spirit, Camera.main is null while a scene loads. InView, Hover and the coordinate-based pointing path would then fail with a null reference instead of a clear message. A small NeedCamera guard that throws ArgumentException gives a readable failure. The save test can then assert that "click Farm" throws while Util.loading is true.

For fishing, finding "Fishing Splash(Clone)" only proves that the prefab was spawned. I want its ParticleSystem to report isPlaying. If the effect is created but never started, probably because of its play-on-awake setting or how it is spawned, the current assertion misses that.

The snowball test is new coverage for a winter behaviour. It sets DynamicWeather to Winter with AccumulatedSnow at 1, then waits up to 300 for some AIManager to take the "Snowballs" action. A ball sitting in a hand is parented to the villager, so I step 0.1 at a time, for at most 3000 steps, until a Snowball with no parent exists. That is the point where it counts as thrown. One more 0.1 step must move it more than 0.5, which rules out a ball that detaches and just drops in place. I then allow up to 50 more steps for it to be destroyed, relying on Unity's destroyed-object null check. Finally I assert that "Snowball Burst(Clone)" is playing. The snowball component, the throwing action and the burst effect probably come with this work elsewhere.